The options dialog (fOptionb) has a fixed width of 950. When font scaling moves the OK button further right, the button can end up clipped or too close to the form edge. The form should be wide enough to show cmdOK in full, with a margin to its right, at any font scaling.

Right now the form width is hard-coded as Me.Width = 950. The comment next to it reasons that the content ends at 260 + 680 = 940, so 950 fits. That reasoning only holds at the design-time font. Font scaling can move controls, including cmdOK, which sits at 908 unscaled. Once that happens, the fixed 950 no longer covers the button. I could scale the 950 by a DPI factor, but the actual position of cmdOK already reflects whatever scaling was applied. So I'll set the width from cmdOK.Right plus a fixed 42. At the unscaled layout, 908 + 42 gives the same 950 as before, so nothing changes visually there.

This relies on the scaling having already run when this code executes. I still need to confirm that in the surrounding initialization. I'll update the comment to mention cmdOK and the scaling. A test should check that Me.Width exceeds cmdOK.Right both at default and at enlarged font scaling.